In the setup parameter grid, a row's comment and unit do not reliably belong to the key shown in that row, so an operator can misread what a value means or which unit it uses. Every row should show its own key's description and unit.

The setup grid in dataGridView_setup shows, per row, a key name in column 0, a comment in column 1 and a unit in column 3. Where the comment and unit do not line up with the key, the cause is probably that they come from a source indexed differently from the key list, such as a table that is offset or out of order. The fix belongs in how the grid is filled, not in how it is displayed or edited. I still need to look at how each row's comment and unit are chosen before I say exactly where the mismatch starts.

The existing write test fills the grid and checks that the setup write is accepted. I want it to first check, before FillGrid overwrites the values, that row 20 reads "PRS_DUTYMAX", "押付Duty上限" and "0.1%" across columns 0, 1 and 3. That ties the key, comment and unit together in one assertion. A shift in any one of the three would then fail the test, not just a wrong key.